Across the UI projects, the bare name `General` no longer resolves unambiguously now that the shared helpers live under Utility. This form has no clear reference to them and carries a pile of unused usings. It should compile cleanly and point at Utility's helpers, with the dead imports gone.

This form imports several SharedLibrary.Model namespaces, among them Configuration, Configuration.Query, Configuration.Validation and Constant. It also imports Model.Table.StuffPurchaseRequestHeader. I believe none of these are used here. Meanwhile any `General.` call in the body has nothing pointing it at Utility.General. Other files in this sweep show the same problem: `General` can also mean rdsControls.General, as the `Export2Excel` call elsewhere shows, or an old top-level `General` namespace. So an unqualified name is ambiguous or stale. A plain `using Utility;` could pull in other colliding names, so I'll add an alias, `General = Utility.General`. That keeps the `General.X` call sites unchanged and pins them down exactly.

Before I drop each using, I still need to check the body for types from those namespaces. If one is missed, the build fails with a clear error, so that part is low risk. Nothing changes at runtime, so no behavioural test is needed. A clean build of the project is the check that matters. I should also make sure that no remaining `General` reference in this form was meant for rdsControls.General.